The paint-grid enums and the function base-class constructor have been renamed across the widgets, and the securities request function still uses the old names. It no longer builds, and the grid host can no longer match it to its component type or event. The function should keep doing exactly what it does now: handle the securities request event, report result states to the footer, and format code fields. It only needs to line up with the new vocabulary so the default component list and the factory can find it and the footer states stay consistent.

Today RequestSecuritiesFunction reports PaintGridComponentType.C_Request as its ComponentType. It registers for PaintGridEventType.S_RequestSecurities through the base constructor's asyncNotify argument and branches on that event in its handler. The request path reports SecurityListResultState values Found, Requesting, Idle and RequestFailed to the grid. The static _codeFieldDic builds its QuoteField keys with FieldDataType.String. All of these names are gone from the shared enums and the base class. The sibling functions already use the new ones: ColumnSortFunction listens for ColumnSort and calls itself SecuritiesSort, ToolTipFunction calls itself SecurityNameToolTip, and the default component template and factories key on PaintGridComponentType.RequestSecurities.

That last point is why this is more than a compile fix. If ComponentType does not return RequestSecurities, the host cannot match the instance the factory builds to the entry in the template. The constructor must subscribe to RequestGridDataSecurities, and the handler's equality check must test the same value. Otherwise the function registers for one event and ignores it when it arrives, and scroll and refresh requests do nothing. ColumnHeaderSettingFunction now also subscribes to RequestGridDataSecurities to clear its label-sort snapshot, so both functions see the same event. The named constructor argument changes from asyncNotify to isNeedReverseNotify. I keep the value true, so the notify behaviour stays as it is.

The field dictionary is a plain rename: every key moves from FieldDataType.String to FieldDataType.Text. The field ids and the CodeFieldFormat values stay exactly as they are. I considered pulling the repeated QuoteField construction into a helper. I won't, because the only goal here is to line up with the renamed type, and the table reads fine as it is.

The result states need the most care. Found becomes HasData, both for a non-empty local_securities list and for a non-zero total; total == 0 still maps to Empty. Requesting becomes Pending and RequestFailed becomes Failed, and the failure branch still reports only when IsCurrent() holds and still logs through APMException every time. The odd one is the superseded-request branch. Its comment says it resets the footer to Idle, but the state set probably no longer has an Idle member, and the nearest remaining value is Empty. So that branch will report Empty. The comment then no longer matches, and I should check that the footer doesn't show an empty-list message for a request a newer one has replaced. I'll look at how the footer renders Empty before settling this.

Beyond this file, other places that compare against the old state names or the old component and event names probably need the same treatment. That includes the host that dispatches RequestGridDataSecurities and whatever reads ReportSecuritiesResult. ColumnSortFunction now notifies DoRequestAgain where it used to send BusinessDataLoaded. Whatever turns that into a fresh securities request should end up raising RequestGridDataSecurities, and I still need to confirm that.

A test should build the grid from the default component template and assert that a RequestSecuritiesFunction is created and reports RequestSecurities. It should raise RequestGridDataSecurities and check that a request goes out. It should pin the footer sequence: Pending, then HasData or Empty depending on the total, then Failed only for a current request that throws, and the chosen state when a newer request supersedes the running one. A small check that _codeFieldDic still resolves 900001 and 900007 to CodeDouble and CodeDataTimeyyyyMMdd would guard the key rename.